In the sample data seeding, the variable holding the "nail-care-cuticle" shelf is named `pedicure`, but that shelf is the cuticle-care shelf, not a pedicure one. Anyone reading the cuticle oil and hand cream entries, or the comment about the hand cream fallback, is misled about where those products end up. The name should match the shelf it holds, and seeding behavior must stay exactly the same.

Today the seeding method looks up the "nail-care-cuticle" shelf and keeps it in a local called `pedicure`. That local is then used as the CategoryId for "Cuticle Oil — Citrus" and as the fallback CategoryId for "Hand Cream Travel" when the `treatment` shelf is missing. The comment above already speaks of falling back to "the cuticle-care" shelf, so the name and the comment disagree, and someone could reasonably assume a separate pedicure shelf exists. The fix is a straight rename to `cuticleCare` at the declaration and at both use sites. I am leaving the slug string, the null-conditional `?.Id` access and the `treatment ?? ...` fallback order alone, so a missing shelf still produces a null CategoryId as it does now.

This fits with the other small renames elsewhere in the project (`wipe`, `quantityAfter`, `board`, `to`, `settings`), which replace vague or misleading locals and change no behavior. Since nothing observable changes, no new test is really needed. If one exists for the sample data, it should still show the cuticle oil on the cuticle-care shelf and the hand cream on treatments, falling back to cuticle-care when treatments is absent.